Clicking the trampoline in the mission does nothing: the view never glides to the trampoline's target. We want a click on the trampoline to move the camera smoothly to that target, after which the camera goes back to following the player as usual.

In the level setup, the trampoline is a plain object built with Make. It has no collider, and nothing on the camera sends click events. So a ray from the pointer hits nothing, and TrampolineMovement never gets a message. Its target child also sits at the same depth as the ring, probably too close to make a useful view. Even once the glide starts, CameraController puts the view back on the player every frame and fights CameraMovement. My plan has four parts. Build the trampoline with Solid and make its BoxCollider a trigger so it doesn't block the player. Move the target back by 10. Add a small sender on the camera that raycasts on mouse-up and sends OnInputUp with DontRequireReceiver. Have CameraMovement turn off CameraController when a move begins. Its Update is meant to turn the controller back on at the end, and I should check that it does.

The test clicks where the trampoline should appear on screen. It then runs 30 frames and records how close the camera gets to the target, expecting within 0.5. I check the closest distance, not the last one, because the camera goes back to the player afterward. The test also checks that CameraController ends up enabled and that no exceptions were logged.